In the car selection screen, the code that decides whether to show the "unlock all" button wraps an equality check in a redundant ternary that returns true or false. This is noise that hurts readability across the project. The logic should read plainly, and the button's visibility must not change.

Visibility is set in two places: in the refresh block guarded by `if(unlockAllButton)`, and in setup right after the button is found and its click handler is attached. Both call `SetActive` with `PlayerPrefs.GetInt("car"+(Cars.Length-1),0)==0?true:false`. The comparison already gives a bool, so the `?true:false` adds nothing. Dropping it keeps the rule the same: the button shows only while the last car's pref key is still 0 or missing. I could move the expression into a shared helper, but that grows a pure readability cleanup into a structural change. The same kind of tidy-up is probably needed in sibling scripts, such as casts around `GetComponent` calls.

Edge cases stay the same. A missing key still defaults to 0, so the button shows on a fresh install. An empty `Cars` array would still build the key "car-1", exactly as it does today. A check should confirm the button is visible when the last car's pref is 0 or unset and hidden once it is nonzero, in both the setup path and the refresh path.